The constraint evaluator, and other code that reads from the run-space context, calls accessors with cryptic names such as `O()`, `p()`, `aW()`, `aO()`, `y()`, `BL()` and `Bl()`. Nobody can tell what these return without digging. They should have names that say what they return, so the evaluation code reads clearly. Behaviour must not change.

Today the constraint evaluation takes the scratch runspace of the `Experiment2` definition and calls `O()` on it to get the runspace it evaluates in. It then passes `GetRunSpaceContext().p()` into `GetExpressionValue` as the unit-conversion argument. From context, `O()` seems to yield the root runspace and `p()` the unit conversions, but the names say none of that. Elsewhere it is worse: `BL()` and `Bl()` differ only by case, yet one is an execution number and the other a run mode. I could add comments at each call site, or add descriptive wrappers beside the old members. Comments drift, and wrappers leave two names for one thing. So I am renaming the members themselves to descriptive names and updating every caller.

This is purely mechanical. The arguments, the `ThrowingErrorSink`, the cast to `double` and the `ExpressionException` catch all stay as they are. Every call site across the project has to move together, or the build breaks. That includes the unit-converter calls, the target bounds evaluation, the table expressions and the stock-reserver rent/return pair. The overloaded `A(...)` time accessors keep their current names. For verification, the project must compile. Existing constraint and target-bound evaluations should give identical values, and a failing expression should still land in the `ExpressionException` handler.